The "last synced" time is recorded even when a sync did not really happen: when the run ends in an error, or when the account is offline and the sync returns early. Users then see a fresh sync time that is false. Record the time only after a successful online run. Conflict reporting should also reflect the operations the run actually used.

Today the finish path writes the last sync time whenever pIsSpaceAvailable is true, as long as this is a real run or a preview with zero operations. For an offline account, the sync returns early, but the finally block still runs FinishSync, so the time is stamped anyway. The same happens when the run ends with State.StateType set to SyncStateType.Exception. The simplest fix is to tighten that existing condition. I add checks for the Exception state and for m_oActiveAccount.IsOffline there, rather than moving the write or skipping FinishSync, because FinishSync still has to set the state back to Ready. The comment in the offline branch needs updating so it no longer says the time can be recorded.

While I am here, the conflict flag passed to DoSyncFinished reads m_oOperations directly. During a preview, that is probably not the list that holds the planned work, so I take it from ActiveSyncOperations() instead. I still need to confirm that this method picks the preview list for previews.

Tests should check three things: an offline sync leaves the last sync time unchanged, a failing run leaves it unchanged, and a successful online run (or an empty preview) still updates it.